The energy capacity research is a one-off rule with its own multiplier inside the energy counter, while other upgrades follow researches through the shared researchable value. Its test also builds that value by reflection on private field names, so renaming a field breaks it. Energy capacity should follow researches like everything else, and the coverage should come from what a player actually sees in a mission.

Right now UiHelperTests has a test that makes a ResearchableInt by hand. It sets "baseValue" and "values" through SceneFiller.Set and builds the private nested ResearchIntPair with Activator, then unlocks MINER_UPGRADE and REPAIR_DRONE and checks the casts and ToString. It also loops a SafeInt round-trip. The test depends on private names, and it sits among UI helper tests, where it does not belong.

Once the EnergyCounter capacity is a serialized ResearchableInt, the research path gets real coverage. ResearchTests buys ENERGY_CAPACITY, restarts, starts MISSION_1 and expects "150" in HUD energy. So I am dropping the reflection test instead of keeping it up to date, and the System and System.Reflection usings go with it, since nothing else in this file uses them. The cooldown test stays as it is. One gap: the SafeInt round-trip loop goes too, so I still need to check whether SafeInt is exercised anywhere else. The capacity asset also has to be set in the scene, with its base value and its ENERGY_CAPACITY entry, or the HUD check fails.